The grid in the resource list ("frmLista_2012") now names its symbol column differently. The existing settlement tests still look up the old column name, so they fail. They need to find the symbol cell again.

Beyond that, the settlement's resource list, opened from the statement window's "Baza pret", has three actions with no tests at all:

- applying current reference prices to the selected rows,
- opening "Salvare preturi intr-o baza de pret" with the selected rows,
- switching to the "Fraht" page.

Regressions in these paths would go unnoticed. I want each one pinned by a test.

Two existing tests fetch rows of `dgv_Material` by name and read the symbol from the `dgvcMaterial_Simbol` cell. One builds a dictionary of rows by symbol. The other chooses a settled price depending on whether the symbol is MCA01A1. The editor tests elsewhere now ask for `dgcol_Material_Simbol`, so the grid's symbol column has probably been renamed. Looking a cell up by the old name would throw before anything meaningful is checked. Both lookups in this file switch to the new name. Nothing else in those tests has to move.

For the new coverage I want three tests, and all three need the same scaffolding:

- build the statement window for the test settlement and show it,
- wait until it has loaded, then press `tsbtnListaResurse`,
- pick up the single `frmLista_2012` once its "TimerStart" work is done,
- afterwards close every open list, answering No to the save question so the database stays untouched, and then close the statement window.

Repeating this three times invites drift, so I'll put it in one private routine that takes the test body as an action. The cleanup sits in a Finally block, so a failing body does not leave forms open and break the next test. Messages raised during opening and closing are collected into the caller's list. Assertion texts can then show them.

Selecting rows needs care. The list has several pages, and the action may act on whatever grid is current rather than on `dgv_Material` specifically. So a small helper marks every row of `lista.gridCurent` as selected and hands that grid back. Going through `gridCurent`, rather than a hard-coded grid, is what makes the selection match what the menu items actually read.

The reference-price test needs catalogue data:

- It inserts MCA01A1 and MCZ01A1 into `MaterialTehnologic`, with their units.
- It gives each a price in `PretMaterialTehnologic` at `MAX(IndexPretReferinta)`. The "Actual" choice probably resolves to the latest index, and I don't want to hard-code an index value.
- It selects all rows, presses `tsmi_Material_Pret_Automat_Referinta_Actual`, and reads `Decontare_Pret` from each row's bound `DataRow`.
- It sorts by symbol, so grid order cannot make the test flaky, and formats the numbers through `numar`.

The expected result is MCA01A1=250 and MCZ01A1=3900.

The save-to-price-base test intercepts the `frmPreluareSalvarePreturiBP_2012` dialog when it appears. It reads the symbols from the dialog's `_liniiResurseSelectate`, sorted, and presses `btnCancel`, so nothing is written. The assertion is that both symbols arrived. That proves the selection made in the settlement list reaches the dialog.

The Fraht test presses `rbtFraht`. It expects the current grid to show two rows and no messages at all. A message here would most likely be an error while switching pages, which is exactly what this test should catch.

Each assertion puts the observed value and the collected messages into its failure text, so a failure can be diagnosed without a rerun.